The validation view-model code has misspelled and misleading names. The worst is the `notifyPropety` optional parameter on `ValidateEmptyOrWhitespace`, which callers have to type out whenever they pass it by name. These names should be spelled correctly and say what they mean, so the validation code is easier to read and call. Behaviour must not change.

`ValidateEmptyOrWhitespace` in the validation base view model takes an optional `bool? notifyPropety = true`. When it records an error, it rewrites the `_errors` entry for `propertyName`, but it raises `ErrorsChanged` only when `GetValueOrDefault()` is true, so null counts as false. The misspelling leaks into callers. `AddTagsDialogViewModel` passes `notifyPropety: true` by name, so renaming the parameter to `notifyProperty` breaks that call site until it is updated too. Other named-argument callers may exist and still need a search. Positional callers are unaffected. The comment that explains the null case should use the new name.

This is part of a wider naming cleanup. `NofityValidationErrorDetected` becomes `NotifyValidationErrorDetected`, `FormatAddressRange` becomes `FormatAddress`, and `ValidateValue`'s `label` argument becomes `propertyName`. The result of `ValidateEmptyOrWhitespace` must stay exactly the same. A test should check that a whitespace input stores the error under `propertyName`, that `ErrorsChanged` fires only when `notifyProperty` is true, and that it stays silent for null.